The chat's room-number popup does not work end to end. Its ten digit buttons should enter their digits, and submitting a number should move the world chat into that room. The channel label should then show the new number, the popup should close, and messages from the old room should disappear while the new room's messages appear. Entering the number of the room you are already in should be refused with the "same room" error dialog, and the popup's back button should close it. Submitting and going back should never print an exception. Players rely on this to find each other in numbered rooms.

In the test player, BaseIdInputController's submit and back buttons are wired, but its ten digit buttons are not. The controller reads each digit from the button's name, so I register the list of ten and rename each entry by stripping its "buttons" prefix, leaving the bare digit. I then hook its click to OnNumberClick with that object. Without this, tapping "ChannelIdInput(Clone)/1" finds nothing to press.

CustomPopup.Close currently calls Destroy on the popup and then, in the same call, runs closeEvent and PopupCacheManager.Close. Destroy only takes effect at the end of the frame. So the close event, such as the chat switching rooms, and the next queued popup open while the old popup object still exists. That is probably where the exceptions on submit and back come from, and it would also matter when the same-room error dialog is queued behind the input popup. Rather than adding a coroutine to wait a frame, I move the work into OnDestroy, which already exists. If instance is still this popup, a scene load destroyed it without Close, so I only clear the instance and unregister the back key. Otherwise Close ran, and the close event fires now. In both cases PopupCacheManager.Close runs afterwards, so the queue advances after the popup is really gone. The class summary and the Close comment should state the new timing: the close event runs at the end of the frame of Close.

The test pins the whole flow. A second messaging client talks in room 1, and I wait until that message shows. Tapping 1 and 2 and submitting must print no exception. The label must end in " 12" and the input popup must be gone. A message sent in room 12 must show, and the room-1 message must not. Repeating 12 must bring up dialogMessage with the translated ErrorSameRoom text. Its middle button closes it, and back on the input popup closes that popup without an exception.